When the RFID reader is polled but sees no tag, the sign-in screen still acts as if a read happened. A manual search typed into the sign-in box that matches several attendees should stay on screen with its list of matches, not be disturbed by that empty read.

The RFID timer tick enters its tag-processing branch whenever `fCmdRet` is 1, 2, 3, 4 or 0xFB. It does not check `TagCount`. So an inventory call that returns one of those statuses with zero tags still copies `Totallen` bytes out of `ListBuffer` and goes on to handle them. That probably acts on empty or stale data and overwrites whatever the operator just did by hand, such as the user list from a typed search. I want the branch to require `TagCount > 0` as well as a success status. Gating at entry is simpler than making the later parsing tolerate an empty buffer. An empty read then becomes a clean no-op, and real reads keep working unchanged.

The existing RFID test already covers a real tag read producing a check-in. I extend it. After that check-in, I empty the tags source, press continue, type "5678" and run `CheckInClick`, then fire one more timer tick. The test should assert that `userListpanel` is still visible and that `userListdataGridView` holds 2 rows. That shows the empty poll left the manual search's result alone.